Several enemy tests pass without checking the behaviour they are named for. The alert test jumps the player straight into range, so it never shows that an enemy first notices the player (emoticon shown, emotion effect enabled) while still inactive, and only activates once the player comes closer. The patrol test checks an x coordinate instead of confirming that the enemy moved on to its next waypoint. Some fixture clip lengths are short enough that timed sequences finish before the assertions look at them. The tests should pin down each stage so that regressions in enemy behaviour are caught.

The enemy fixture gives every clip, including "Flopdown", a length of 0.3f, the same as Idle, Attack, Run and Fly. A knock-down that short probably ends within a frame or two, so a test about the knocked-down state can pass or fail on frame timing rather than on logic. I want "Flopdown" to have its own, longer length of 1f while the other four clips keep 0.3f. For the same reason the RobotB01 "Attack" clip goes from 0.6f to 2f, and the `Robot("Robot", ...)` call in the throw-and-grab test goes from 2f to 4f. What that second argument controls is unclear from the call itself; it probably sets a clip or phase duration in the helper, and I need to check that before relying on it. A longer window leaves room to observe the grab and throw while they are still happening.

In the patrol test, after the player moves to (5, 0, 6) and a frame runs, the only check besides `Host.Errors` being empty is that the walker's x is about 0. That says nothing about patrolling, since a walker that never moved would pass too. What the test should show is that the enemy advanced from `pointindex` 0 to 1 and that the walker reached the expected spot. I'll assert `pointindex` equals 1 and the walker's y equals 7. The y check uses exact equality on a float, so I need to confirm the walker is placed exactly at that value and not close to it.

The alert test moves the player to (5, 0, 6) and waits for `isactive`, then checks the emoticon and `CEmotion`. That combines two stages. I'll first assert the emoticon child starts inactive. Then I'll put the player at (12, 0, 6), run a single frame, and assert three things: the emoticon is shown, some `CEmotion` is enabled, and `isactive` is still false. Only after that does the player move to (5, 0, 6) and the test wait for activation. The navy indicator, the Run clip and the movement checks stay as they are. If the detection ranges turn out not to separate at 12 and 5, the new asserts will catch that, which is the point.

One edge case in the alert test is that one frame at (12, 0, 6) might not be enough for the emoticon to turn on if the logic checks distance on a timer. If so, waiting with `RunUntil` is the honest fix, but a single frame is the stricter check and I'll start with it. `FindObjectsOfType` might also find a `CEmotion` from another enemy. This test creates only one enemy, though, so I accept that risk.

Only the test file changes. Every test modified here should still end with `Host.Errors` empty where it already checks that. Together the tests should establish that patrol advances waypoints, that noticing the player comes before activation, and that longer animations leave time to observe the knock-down, robot attack and grab.